The comment above the pairing-code check says "No code never matches". A reader can take that as a double negative meaning an empty code always matches, which is the opposite of what the check does. The comment should state plainly that an empty code is rejected.

The check marks a pairing attempt as expired when the time is past `codeExpiry`, when the stored `pairing` is empty, or when `Wire.Equal(code, pairing)` fails. Either an expired attempt or a lockout from the `failures` count gets the same "unauthorized" reply. The code is right. The trouble is the sentence above it. "No code never matches, not even the blanked code left by the last pairing" reads like a double negative, and someone skimming it could think an empty code is let through. That is dangerous in a comment guarding an authorization path, because a later editor might "fix" the code to match the wrong reading.

I'll reword it to say an empty code matches nothing, not even the code blanked by the last pairing. I'll keep the first sentence, about expired, wrong and missing codes getting one indistinguishable reply, as it is. No logic changes, so nothing else needs to move. A test worth having, if one doesn't already exist, is that an empty submitted code gets "unauthorized" after a pairing has blanked `pairing`, and that this still counts as a failure.